The localization helper and the grid row/column sizing type have been renamed and moved as part of an ongoing reorganisation. This toolbar and view-selector file still uses the old names, so it no longer builds. The file needs to follow the new names while behaving exactly as before:
- the view selector still shows and compares the localized default and special entries,
- the bold, italic and underline tooltips still include their keyboard shortcuts,
- the text toolbar grid keeps its auto-sized column and its 30-unit row.

Several other files need the same update so the project builds again.

Right now this file reaches localized text through a static `Localization` helper. It calls `Localization.GetString` for the default view entry, the special view item, the default font display name, and the text colour and bulleted list tooltips. It calls `Localization.Format` for the bold, italic and underline tooltips, passing the formatted Ctrl+B, Ctrl+I and Ctrl+U shortcuts as arguments. The text toolbar's grid is sized with `GridLength.Auto` for its single column and `GridLength.Create(30d, double.MinValue)` for its single row.

The localization helper now sits in a `Quaratia.Localization` namespace under the name `Localizer`. That breaks the old call sites in a subtle way. This code lives in `Quaratia.Controls`, and C# name lookup walks outward through the enclosing namespaces. At the `Quaratia` level, the simple name `Localization` now probably resolves to the namespace `Quaratia.Localization` rather than to a class. A call like `Localization.GetString` would then be read as a search for a type named `GetString` inside that namespace, which fails.

The grid sizing type has also changed. It is now spelled `GridSizing.GridSize`, with the same `Auto` and `Create` members and the same arguments.

I could keep the old spelling with a using alias, or fully qualify each call. Most of the other files going through the same update simply add `using Quaratia.Localization;` and call `Localizer` directly. I'd rather match them so the codebase reads one way, instead of leaving a local alias that hides the rename. For the grid, I'll write `GridSizing.GridSize` in full, as the other converted files do.

The risky spot is the view selector. `UpdateViewSelector` builds the item list with the localized default-view string. The selection handler then compares the chosen text against the localized special-item and default-view strings. After a document switch, the text is set back to the default entry. All of these must go through the same lookup. Otherwise the equality checks could stop matching and the selector would behave wrongly:
- choosing the default entry might no longer clear the selected view,
- choosing the special item might not reset the text.

So I'll convert every occurrence in the file in one pass, not piecemeal. The special-item branch still only resets the text and leaves the client's selected view alone. The default-view branch still calls `Client.SetSelectedView(null)`. Neither branch changes in logic.

The `Format` calls keep their `object[]` argument shape and the same shortcut formatting through `ShortcutManager`, so only the receiver changes. The grid keeps its `SetMinHeight(17d)` call, and the row keeps `30d` with `double.MinValue`. The layout should be identical as long as the new type's `Create` has the same meaning as the old one. That needs a quick check against the new type's definition.

Beyond this file, the sibling files carry the same kind of edit, covering the properties pane headers, the status bar host, the expression editor and the style-state header. Any remaining file that still refers to `Localization.` as a class, or to `GridLength`, will fail the same way. I'll search the whole project for both names before calling this done, rather than trusting the files already touched.

For tests, the first bar is that the project builds. Beyond that, I want the view selector to be pinned down:
- after a document switch, its text equals the localized default-view string;
- selecting the special item puts the default text back without changing the selected view;
- selecting the default entry sets the selected view to null.

It's also worth checking that the bold tooltip contains the formatted Ctrl+B shortcut, and that the font drop-down shows the localized name for `Annotation.DefaultFontName`.